Each chip-ID reader (UQID, UID, EEPROM UID, the flash UID probe) keeps its result in its own property on the shared UI info object and formats its own text. Whatever consumes "the ID just read", such as the UQID encoding step or the note log, has to know which reader ran. I want every reader to publish into one common byte buffer and display string, so the latest ID is found in one place.

Right now this UQID read clears UIInfo.Instance.UQIDBytes, gets a writer from IIdPageWorkflow.GetChipIdentityAsync, and stores the bytes from UidReader.ReadUidBytesAsync into UQIDBytes. It stores them whether or not the read succeeded. If ret is true and the bytes are non-empty, it logs notConntMcuSlotUidText. The other readers do the same against UidBytes, EncodedUqid and two properties with unclear names. The encoding path has to know which of these to read back, and that is the real problem: there are several names for what is one concept.

I'm pointing this reader at the shared buffer and its derived text instead of adding yet another per-reader property. The SFDP read keeps its own pair, because that is different data. The workflow call that only opens the programmer gets a name that says so, and every caller of GetChipIdentityAsync needs updating too. The existing behaviour stays: the buffer is cleared at the start, so a failed session never shows the previous chip's ID, and the raw result is stored before the success check. One side effect is that the shared buffer may now be cleared by a reader the user didn't expect. That is probably fine, since only one operation runs at a time, but it still needs a look. A test should check that a successful read fills the buffer and logs the shared text, and that a failed read leaves no stale ID from an earlier chip.